The settings dialog leaks GDI objects. Its paint and owner-draw handlers (the preview boxes and both colour combo boxes) create a new brush on every repaint and never release it. The dialog it opens to pick a colour is also never released. The longer the program runs, and the more often these controls redraw, the more GDI handles pile up. Those handles should be freed as soon as they are no longer needed. Separately, when the user's saved colour is a known colour that is not in the selection combo, the preselection should fall back to the first entry.

Each time the preview box paints, the handler fills its client rectangle with `new SolidBrush(_background)` and keeps no reference to the brush. The two DrawItem handlers do the same thing in several places. They fill a 16-pixel colour swatch with a fresh brush and draw the item text with another fresh `SolidBrush(e.ForeColor)`. None of these brushes is ever disposed. Owner-drawn combo items repaint often (on hover, on dropdown, on selection), so every one of those repaints creates more brushes that only the finalizer will ever clean up. That is the leak. The `StringFormat` in the same handlers is already disposed in a `finally`, so the pattern is only half there.

I'll put each brush in a `using` block around the single Fill or DrawString call that needs it. That keeps the brush's lifetime as short as possible and leaves the drawing logic unchanged. I considered caching brushes in fields, but `_background` and the selected colours change at runtime, so a cache would need its own invalidation and disposal when the form closes. A short-lived brush per call is simpler and costs almost nothing. The dialog opened in the colour-change handler is used once, so I'll dispose it after its result has been applied and `panColors` has been invalidated. A `using` block would also work there, but an explicit `Dispose()` at the end of the handler is enough as long as nothing before it throws.

While I'm in the preselection code I also want to fix one edge case. `FindStringExact` returns -1 when the known colour's name is not one of the combo's entries, and that -1 currently flows into `colorIndex`. That value probably ends up as the combo's selected index, which would leave nothing selected. Clamping it with `Math.Max(0, ...)` makes the preselection fall back to the first entry instead. Colours that are not known colours still skip the lookup, as before.

The same leak pattern exists across the project, so the sibling files need the same treatment. That covers the board painting (background brush, gradient brushes, the number circle's brush and pen, the regions and GraphicsPath that are rebuilt on resize) and the statistic pie background. It also covers the modal dialogs opened from the main menu and a timer that is never disposed. I'll check every `new SolidBrush`, `new Pen` and `new LinearGradientBrush` call and every ShowDialog site for a missing dispose.

To test this, open the settings dialog and scroll the colour combos repeatedly while watching the process's GDI object count. The count should stay flat instead of growing. For the preselection, save a known colour that is missing from the list and check that the combo opens with its first entry selected. The visual output of every swatch and preview should be unchanged.